The purchase order receipt printout shows the wrong name, or no name at all, for the user who entered the order. It looks that user up as if their stored ID were a user code. The printout should show the real entering user's name, as other purchase printouts should too.

In the receipt printout, the header is filled from _typPurchaseOrder. The creditor is looked up by SupplierID with eSearchField.Code. The user is looked up with objUser.GetDetails(.EnteredByID, …), and that call also passes eSearchField.Code. EnteredByID is a numeric record ID, not a user code. So the lookup probably matches nothing, or matches some other user whose code happens to equal that number, and sUserName comes back empty or wrong. The fix is to pass eSearchField.ID for the user lookup only. The creditor call stays as it is, since I'm not changing how SupplierID is resolved here.

The same mistake appears in the purchase order printout (EnteredByID and AuthorisedByID) and the purchase credit pick slip (EnteredByID and RequestedByID), so those calls change the same way. A test should insert a user, set that user's identity as EnteredByID on a purchase order, print it, and check that the header shows the user's name.